The helper methods in the Humane Labs heist script have names that don't say what they do, like `Method_Carrier` and `drawSprite2`, and some local variables are cryptic, like `COD` and `_h`. Rename them to descriptive names so the mission code is easier to read and maintain. Behaviour stays the same.

The carrier-deck state calls `Method_Carrier()` whenever `missionBlip.Position` is not yet `CarrierDeck`. That method requests the carrier IPLs, including the distant and LOD lights, but its name says nothing about this. The hacking progress bar draws two timerbar sprites through `drawSprite2`. The "2" suggests an older variant exists, but the helper file seems to have only this one. I'm renaming them to `LoadCarrier` and `drawSprite`. I'm also tidying the locals in the helpers: `COD` becomes `model` in both `RequestModel` overloads, and `_heading`/`_h` become `heading`/`radians` in `HeadingToDirection`.

This is a pure rename with no new wrapper and no kept alias, because keeping the old names would leave the confusion in place. Every call site has to change with it. These two in the mission switch are the ones I know of, and I still need to grep the rest of the project for `Method_Carrier` and `drawSprite2` so nothing fails to compile. No logic changes, so the test is a build plus a quick run to confirm the carrier loads and the hacking bar still draws.